Several methods use generic local names such as `list` and `str`. One is `GetBlocksFromAllStates`, which gathers block elements from the base sequence state and every ordered state. The text converters have the same problem. Readers have to trace each method to learn what the variable holds. Descriptive names are wanted, with behaviour left exactly as it is.

`GetBlocksFromAllStates` builds a local called `list`. It first adds the blocks from `BaseProgramSequenceState.DiagramHost`, when that state and its host exist. It then adds the blocks of each `SequenceStateElement` in `Items`, ordered by `Order`, and returns the result. The name `list` says nothing about what it collects, so I am renaming it `allBlocks`. The inner `blocks` and `c` locals could be renamed as well, but I'll keep this pass to the accumulator. The null checks, the `Any()` guards, the ordering and the return type all stay the same.

This is part of a broader naming cleanup. In the state-deletion code, `list` becomes `otherStates`, since it holds every state except the one being removed. In the truncating converters, `str` becomes `label` or `displayText`. None of this changes any logic. The only risk is missing an occurrence and breaking the build, so every use of the old names has to be replaced. Existing tests should pass unchanged. If a test is added, it should confirm that blocks come back with the base state's blocks first, then the other states' blocks in order.